The `LMPluginsManager` property `PluginInitators` is misspelled. It should be `PluginInitiators`, matching `IPluginInitiator` and `AddPluginInitiator`. The typo spreads to every caller, including server code and several test suites. It makes the API harder to discover and search for, so the name should be fixed everywhere it is used.

Today `LMPluginsManager` exposes its dictionary of `IPluginInitiator` instances, keyed by license manager type string, through a property named `PluginInitators`. The backing field is `_licenseManagersPluginInitators`. Everything around it already spells the word correctly: `AddPluginInitiator`, `IPluginInitiator`, and the `PluginInitiator` class. Only this property and its field carry the typo. I'll rename both to the correct spelling. I'm not adding a forwarding alias under the old name, because every caller lives inside this solution and an alias would only keep the misspelling alive.

The rename is purely mechanical. Behaviour stays the same: `AddPluginInitiator` still skips duplicate type keys, and a lookup on a missing type still throws. I need to update every reader. That includes the server's plugin load loop, the config control that calls `CreatePlugin`, and the cloud, tools and host tests. I should also search for any other references, such as reflection or strings, that might still use the old name. The existing tests, like the one resolving "RLM" and creating its plugin, just need to compile against the new name and pass unchanged.